The admin panel's edits (currency grants, rank point and league changes) are honoured by any server that accepts a debug build's admin request. The server should refuse them unless admin commands are explicitly enabled, and the lobby tests that rely on these edits must keep working.

Today this lobby event test opens the admin panel by setting ENGINE_DEBUG_BUILD to "1" around the OnClickAdmin send. It clears the variable in a finally block, and it assumes the server will apply whatever the panel asks for. Once the server only accepts admin edits when SERVER_ADMIN_COMMANDS is on, this test and its siblings (the character, more, matching and admin tests) would probably see the edit refused, and the later popup steps would fail.

The fix is to set SERVER_ADMIN_COMMANDS to "1" next to the debug flag just before the try block, and to clear it in the finally block so it never leaks into other tests. I could enable it once globally, but scoping it per call keeps the refusal path testable. A separate test should cover that path: the admin test file gets one where, without the flag, the currency grant leaves gold unchanged and no "재화 충전 완료" alert appears.